The keyword control loses keywords when several are selected or deselected at once in the auto-complete box: only the first change gets into the keyword list. Also, a freshly created control can fail because its collections are not set up yet. Both are needed for reliable keyword editing.

Right now `AutoCompleteSchlagwoerter_OnSelectionChanged` looks only at `FirstOrDefault()` of `e.RemovedItems` and `e.AddedItems`. When the auto-complete raises a single selection-change event carrying more than one item, for example a bulk clear or a multi-select, every item after the first is silently dropped and `Schlagwoerter` drifts out of sync with the UI. Separately, the constructor calls `InitializeComponent()` without assigning `Schlagwoerter` or `SuggestedSchlagwoerter`, so probably any binding or handler that touches them before a consumer sets them hits null.

I'll loop over every string in each list with `OfType<string>()`, keeping the null checks and skipping non-string entries just as the pattern match did. Removals run before additions, so an item that is swapped out and back in one event ends up present. I'll also create empty `ObservableCollection<string>` instances before `InitializeComponent()` so bindings see real collections. Tests should pin down a multi-item add, a multi-item remove, and a fresh control's non-null collections. I still need to check whether a consumer replacing these collections later conflicts with the defaults.